Some local variables in the keyword management dialog have names that say nothing about what they hold: a flag called `comd`, a loop variable `temp`, and an array `strKeywords1`. Reading the list refresh, the remove-list setter and the apply logic means working out from context what each one is for. They should be renamed to describe their purpose, with no change in behaviour, so the code is easier to follow and review. The comment that refers to the array by name should match the new name.

In the list refresh loop, `comd` is set to true when the keyword's title is found among the entries the user has already queued for removal. Only when it stays false is the title added to `_ListBox3` and `count` incremented. The comment above it already explains the intent, but the name does not. I'll call it `bQueuedForRemoval`, which matches the `b` prefix already used by `bSomethingHappened`. In the property setter, `temp` is each string passed to `AddItemToRemoveList`, so `keyword` is the natural name.

In the apply path, `strKeywords1` holds the items from `_ListBox2`. They are passed to the `Confirmation` dialog and then to `_UICtrl.AssignKeywords`. The trailing "1" suggests a sibling array elsewhere in the method, probably the removal list, so `strAssignKeywords` makes the distinction explicit. The comment about `ConfirmationResult` possibly still holding the OK from the removal dialog names this variable. I'll update it so it doesn't point at something that no longer exists. Its reasoning still holds, since nothing about the null check or the dialog flow changes.

All three are locals scoped to their blocks, so no other file or caller is affected. I still need to check that the new names don't shadow or collide with anything already in those scopes, especially `keyword`, which could clash with a field or another local in the class. This is a pure rename, so there is no new behaviour to test. The existing behaviour still worth checking is that a keyword already queued for removal stays out of `_ListBox3` on refresh, and that confirming assignment passes exactly the `_ListBox2` items on.